The shared item class in the Weldano namespace, which carries report parameters to the report viewer and fills the pick lists, is being renamed. Forms throughout the invoice module still build their report parameter lists and list items against the old class name, so they will stop compiling once the rename lands. Every use in this form, and in the other forms that build reports the same way, should refer to the renamed class. Reports and the city picker must behave exactly as they do today, with the same parameter names and values.

This form builds several report parameter lists. Each one is a generic list of the item type, filled with entries such as HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, Todate, HeaderName, BankAccIds and CommIds, and then handed to the viewer through ParameterList. The city picker also declares a variable of the item type, qualified with the Weldano namespace, and turns the keyword rows from FillList(2) into items for the list form's Myitems. All of these refer to the class by its old name, WeldanoItem.

The class is now called AmisysItem and stays in the Weldano namespace. The old name will no longer resolve, so every declaration, generic argument and constructor call has to move to the new one. This is a compile-level need only. Nothing about which parameters are sent or what they hold should change.

I could keep the old spelling alive with a using alias or a thin subclass named WeldanoItem. That would make this file compile without touching it, but two names for one type would spread confusion across the project and leave a trap for the next rename. Since the other invoice forms are being updated in the same way, I will change the references directly, keeping each call site's current style: the short name where the file already relies on the using directive, and the Weldano-qualified form where it already writes the namespace, as in the picker's local variable.

The constructor overloads need care. This form uses a three-argument form (name, 0, value) for report parameters and a two-argument form (key value, group number) for the city list. Other forms use a four-argument form with a trailing 0. The renamed class probably keeps all of these overloads, but I should confirm that before relying on it, because a missing overload would show up as a build error, not a silent change. The argument values stay exactly as they are: the "D" ordering code, the yyyy-MM-dd Todate string, the bank and cash group pair passed to GetIds, and the strIdsRef and intprocessIds values.

Beyond this form, the other files that follow the same pattern (the transport picker, the e-invoice and customer due list printing, the invoice list screens) need the same rename, and so does any remaining file that still names the old type. The surest way to find them is to build the whole solution and search for any leftover WeldanoItem. The library side, the viewer's ParameterList property and frmList.Myitems should already use the new type. I still need to check that, because a mismatch between the list's element type and those properties would break assignment.

For verification, the solution should build with no reference to the old name. A test or a manual run should confirm that each report from this form receives the same parameter names and values as before: the due list with Todate, HeaderName, BankAccIds and CommIds, the reference report with its three parameters, and the date-range report with its Header text. The city picker should still list the group 2 keywords and return the selected item. Email sending should also be checked, since it runs off the same parameter list.